Config tables load wrong values, or fail to load, on machines whose system locale uses a comma as the decimal separator. Values like attack distance or AOE range are written with a dot, so "1.5" is misread or rejected there. Decimal fields in target-selector data, and in the other config tables, should parse the same on every locale.

In TargetSelectorConfig the loader splits each row and turns the fields into numbers. The integer fields are fine. attackDis and AOERange go through Convert.ToSingle with no format provider, so they parse with the current thread culture. Under a culture such as German or French, "2.5" is probably read as 25 or throws a FormatException, depending on the value. The data files are always written with a dot, so parsing should not depend on the player's machine. The fix is to pass CultureInfo.InvariantCulture to those two calls and import System.Globalization. I prefer this to setting the thread culture globally at startup, because that would change formatting elsewhere in the game too.

The same pattern appears in the other config loaders: Monster, BuffAttriFunc, BuffStateFunc, BattleScene, Trajectory and Skill. Each needs the same edit, including the array loops and the ToDouble calls. Empty cells still fall back to "0", and the int parsing stays as it is. A test should load a row holding "1.5" for attackDis while CurrentCulture is set to de-DE, and assert the value is 1.5f.